Using the "删除物品" action with the package's own item definition leaves the item in the player's inventory. The player's held key should disappear when a script deletes that item. Right now the action does nothing, so item-removal logic in packages is broken.

Remove in SK_ItemControl compares and removes by the ItemData reference it is given. The added comment says Add stores a copy. That means the entry the player holds is a different object from the package's definition that a script passes in. The CurrentItemData == id check and the removal probably compare by reference, so they never match, and the held copy stays. The fix is to resolve the argument to the held entry first with GetItem(id), falling back to the original if nothing is found. Everything after that point then works on the object that is actually stored. I prefer this to changing Add to store the original, because the copy is probably there to keep per-holder state apart from the definition. I also prefer it to rewriting each comparison, because one lookup at the top keeps the selection-advance logic unchanged.

The test has to reproduce the real path. It loads a package with a "Key" item on a KeyUnit carrying SK_Item. The player walks onto the unit by holding O, and the test checks that HoldItem reports the key. It then calls Remove with the definition taken from GameData, not the held copy, and asserts HoldItem is false afterwards.